Two problems with portrait codes. Two portraits that differ only in grey hair strength are treated as equal. A code containing a letter, such as "O" typed for zero, makes parsing throw instead of being refused. Both should behave correctly and be covered by tests.

Today `PortraitData.Equals` compares the version and every index and type field, but it leaves out `HairGreyStrength`. As a result, two portraits with different grey levels compare equal. `ParsePortraitCode` returns false only when there is no slash or the field count is not 26. A chunk that is not a number reaches `int.Parse` and throws. A code like "v5/…00O", with a letter O in place of the last zero, is an easy typo, and it should be refused rather than crash the caller. I'll add `HairGreyStrength` to `Equals`. I'll also refuse the code when the part after the slash holds any non-digit, checked alongside the count. `Version` is still assigned before these checks. `GetHashCode` probably needs the same field added, which I still need to look at.

In the tests, the round-trip case should end by setting `parsed.HairGreyStrength` to 0 and asserting the two portraits are no longer equal. That only proves something if the test data has a non-zero grey strength, which I need to confirm. `MalformedCodeIsRefused` gets an inline case with the letter O in the final field.